The remoting proxies build their TagInfo descriptors with bare numeric casts for the marshal type, such as (AdeMarshalType)0 and (AdeMarshalType)2. The redundancy service proxy is one of them. A reader cannot tell what marshalling each slot asks for without looking up the enum. A typo in a number would also compile silently. I want every proxy to spell out the marshal type by its enum member name. The bytes on the wire, the call numbers and the behaviour must stay exactly as they are now, so that existing peers keep working unchanged.

Today every TagInfo in the redundancy proxy gets its marshal type through a cast, (AdeMarshalType)0. This applies to the enum return tags for RedundancyType and ErrorCode, their UInt8 element tags, the Boolean tags for the RTC synchronize flag, and the enum argument tag in SetType. The value is always zero. Nothing in this file uses another value, but the string localization proxy uses (AdeMarshalType)2 on its StringV4 tags. The cast works, but it hides meaning. Someone reading "0" has no way to know whether it means "no special marshalling" or something else, and the compiler would accept any integer.

AdeMarshalType has named members. Zero corresponds to None and two to Default, which is what the localization proxy's summary comment should describe once the cast is gone. That comment currently says "marshal type 2", so it needs rewording to name Default. The fix is to write AdeMarshalType.None wherever (AdeMarshalType)0 appears and AdeMarshalType.Default wherever (AdeMarshalType)2 appears. Before relying on that, I want to confirm in the enum's definition that None really is 0 and Default really is 2. If either mapping were off, the rename would quietly change marshalling. That is the one real risk here.

I prefer this over adding local constants or a helper that builds common tags. A helper such as "byte enum tag" would be tempting, because the Enum-with-UInt8-ElementTag pattern repeats five times in this file. But it would change the structure of every proxy and make the tags less uniform with the other proxies. The named enum members already exist and carry the meaning. A constant wrapper would just rename them again.

The rename must not touch anything else. The CoreType of each tag stays the same, and so do the element CoreTypes. UInt8 stays for RedundancyType and for this file's ErrorCode. The localization ErrorCode stays Int32 and SpnsFWUpdateStatus stays Int32. The out flags, the args arrays and the call numbers passed to base.Invoke (1 through 5 here) also stay as they are. The comments about byte-wide enums, and the caveat that the two ErrorCode types are not interchangeable on the wire, still apply. I leave them alone.

The same substitution belongs in the other proxies that use the pattern: the OPC UA server trace-level proxy, the SPNS proxy with its out byte-array slot, and the string localization proxy. Doing them together keeps the codebase consistent. A search for "(AdeMarshalType)" afterwards should probably come back empty, unless some other proxy uses a value with no named member. That case would need a look rather than a blind rename.

For tests, the useful check is that the serialized form is unchanged. A round trip through a fake transport for GetType, SetType and SetSynchronizeRtcEnable should produce the same bytes as before, and the same holds for a localization call with StringV4 arguments. A small assertion pinning (int)AdeMarshalType.None == 0 and (int)AdeMarshalType.Default == 2 would guard against someone reordering the enum later. Each tag built by these proxies should also report the expected MarshalType member.